The message-box overlay's constructor uses parameter names that are hard to follow and that differ between callers. Callers should all use one clear naming scheme for the visible buttons, their labels, their callbacks and whether the box can be closed. The fingerprint sign-in prompt must keep behaving exactly as it does now.

The fingerprint prompt builds its overlay with the title "Fingerprint Sign-in" and MessageType.Fingerprint. It passes isCancelable: true, submitButton: false and cancelButton: false, plus both a negativeButtonText and a cancelButtonText. Its actions are negativeButtonAction and cancelButtonAction. The error dialogs in the background tasks are moving to the scheme of showCancelButton, showOkButton, showNeutralButton, cancelButtonText, okButtonText, allowClose, cancelEvent, okEvent and neutralEvent. This call probably stops compiling once the old names are gone, so it has to move with them. Renaming only this call site is not enough on its own.

I map each old argument onto the new name in the same slot. The values stay as they are. The real cancel handler becomes cancelEvent. It still sets cancelInvoked before calling _overlay.Close() and _cancel(), so a canceled error that arrives afterwards does not run _cancel a second time. The close-only handler becomes okEvent. The mapping that is hardest to judge is imageLoop: false becoming allowClose: false, and I should check that the overlay reads that slot the way the prompt expects. A test should pin two things down. Pressing cancel must close the overlay and call _cancel exactly once, even when a cancellation error follows. The prompt must still show only the cancel button.